Several client scripts carry redundant qualifications that the compiler and IDE flag as noise. There are fully qualified type names where a shorter name would resolve, casts that conversions already cover, and a null-forgiving operator that adds nothing. Tidy these so the warnings go away and the code reads cleanly, with no change in behaviour.

In the animator, TriggerAttack and PlayAttack read UnityEngine.Time.time to stamp _lastAttackTime and to decide whether the combo resets after _comboResetTime. The full qualification is probably just leftover noise. The file sits in MMORPG.Game.Animation and almost certainly already imports UnityEngine, so Time should resolve to the same type. I still want to check that nothing in that namespace or its parents declares its own Time, because a collision would make the short name ambiguous or bind it to the wrong type. The slash combo logic and forceRestart stay exactly as they are.

The same cleanup goes across the other scripts. MMORPG.Game.ItemIconLibrary and MMORPG.Game.Animation.CharacterAnimator become short names where their namespace is reachable. Explicit Vector2 and Vector3 casts go where implicit conversion gives the same value. The null-forgiving operator on slot goes too, since it has no effect at runtime. None of this changes compiled behaviour, so a test only needs to confirm the project still builds. It should also confirm that attacks inside the reset window still alternate between Slash1 and Slash2.